The sales-screen UI tests only check that windows open, not that they show the right customer. The document entry window and the customer window opened when editing a customer from appointments should be verified to display the selected customer's name. Otherwise a window could silently show the wrong or an empty record.

Right now the DataEntryForm2 test builds the form around the first customer from AddCustomerWithDocuments, shows it, pumps messages and then only asserts that f.Visible is true. That passes even if the customer is never bound. I want it to assert that txtnomecliente.EditValue equals that customer's RagioneSociale, reloaded through the same session s, and that txtnomecliente itself is visible. Comparing against the loaded object instead of a literal keeps the test tied to whatever the helper creates.

No test covers the customer window opened from appointments, so I am adding one. It uses a fresh store and a UnitOfWork, constructs CustomerForm with the customer and a callback that just sets ok to True, shows it, and checks NameEdit.EditValue is "Rossi". I am assuming the helper names that customer Rossi, which I still need to confirm. The test also needs txtnomecliente and NameEdit to be reachable from the test assembly, probably Friend, and that needs checking.